Looking up a balance sheet model heading by table code, field code and heading type finds no match, and the same happens for account situation CEE headings. The DataTable filter should compare against the numeric heading type stored in the column, so existing rows are found.

The filter for BalanceSheetModelHeading is built by string concatenation, and headingTypeIndicator is appended as-is. Since I'm now casting it to int, it is probably an enum. Concatenating an enum into a string gives its member name, not its number, so the expression reads something like "HeadingTypeIndicator = SomeName". DataTable.Select then treats that as a column reference or fails to parse it, instead of comparing it to the numeric value in HeadingTypeIndicatorColumn. As a result the lookup finds nothing or throws.

The smallest fix is to cast to int when building the filter, so the literal is numeric. The table and field codes are already quoted with escaping and need no change. Quoting the enum name would not help, because the column probably holds numbers. The same pattern exists in the AccountSituationCEEHeading lookup, which filters by headingLineNumber, and it needs the same cast. I should check other Select filters built from this enum. A test should insert a row with a known heading type and check that the lookup returns it.